Cloning a measurement crashes with a null reference exception when the measurement has no measure values or no directory writer attached. Such a measurement should clone cleanly, with those parts left empty in the copy, so code that copies partially built measurements keeps working.

The clone method copies Date, MessInfo and DeviceInfo, then calls Clone() directly on MeasureValues and DirectoryWriter. If either of those is null, for example on a measurement that is not fully set up, the call throws. The code just below already treats a null MeasurementDate as normal for an unsaved measurement, so nulls on these members are probably expected too. I switch both calls to null-conditional calls. A null member then gives a null in the copy, and the existing "as" cast simply carries that null through.

MessInfo and DeviceInfo are still dereferenced directly. Whether they can be null still needs a look; I am not changing them without evidence. A test should clone a measurement with MeasureValues and DirectoryWriter set to null and expect nulls in the copy with no exception. It should also confirm that when both are set, the copy gets distinct instances.